When the server refuses sign-in because of technical work, the player only gets a generic message and the game never tries to sign in again by itself. The maintenance notice should stay on screen, and the game should keep retrying on its own. Once the server accepts the sign-in, the notice should go away and play should continue.

Today a TechnicalWork disconnect sets a message to UiMenuTechnicalDescription and falls through to the ordinary message path. MainInterface already runs a countdown while isTechnicalWorkOnServer is true: it counts down from 10 s and refills to 10 when empty. But refilling is all it does, so the client sits in maintenance forever. My fix is to make the timer's refill also start a new sign-in, through a small LoginManager entry point that clears isTechnicalWorkOnServer and calls StartAutoLogin. If the server still refuses, that refusal sets the state again. For the notice, I show FacebookPromoMenu in technical mode and return early instead of showing the message. The successful-connect path then detaches that menu when isTechnicalWorkMode is set, so it doesn't linger.

The comment about pausing zeroing the timer needs updating, because the next frame with technical work now reconnects. The test should pin the whole cycle. A TechnicalWork login reply sets isTechnicalWorkOnServer and puts the Maintenance title on screen. Restoring the real login reply then reaches BattleMapMenu within one timer cycle, with the flag cleared and no WorkTitle left on screen.